The layout editor form decides how to treat each object (line, text, printer text, rectangle, fill, image, 1D/2D barcode, macro, or none) by comparing its type against bare numbers such as 5, 8 or 9 in many places. These numbers are hard to read and easy to mix up, and they can silently drift from the project's shared type definitions. Every such check in this form should refer to the object types by name, without any change to editor behaviour: moving, resizing, pasting, deleting, range checks and the property dialogs must all act exactly as they do now.

This form branches on object type in many places. In the mouse-down handling it reads the type of TopObject, loads both endpoints for a line (5), refuses handle resizing for type 8, and sets the aspect lock only for images (6). The range check before a move treats lines (5), printer text (2) and 1D barcodes (7) differently. The move, paste, copy and delete paths skip macros (9) and separate lines from rectangle-based items, and in the move and paste paths they also separate printer text (2). The property-dialog dispatch maps 1 through 8 to TextForm, PTextForm, RectForm, FillForm, LineForm, ImageForm, Barcode1dForm and Barcode2dForm. The checked list box excludes type 9. All of these use raw integer literals.

The problem is readability and consistency, not wrong behaviour. A reader has to remember that 5 means line and 9 means macro, and the existing comments ("ObjectType 8", "ObjectType 0 loads nothing") only partly help. The code already uses DefineData for named constants such as HIT_TYPE_NONE, and no other file needs to change, so DefineData probably already defines the object-type constants as well. I will replace each literal with the matching DefineData.OBJECT_TYPE_* name: NONE for 0, TEXT 1, PTEXT 2, RECT 3, FILL 4, LINE 5, IMAGE 6, BAR1 7, BAR2 8, MACRO 9. Before I rely on these I need to confirm the value of each one against the literal it replaces. A single off-by-one would quietly send an item to the wrong dialog or the wrong movement path.

I considered an enum instead. But get_item_type fills an int by reference, and hd_item.ObjectType and si.type are plain numeric fields. An enum would force casts at every comparison or changes to shared structures and other files. Named constants next to the existing HIT_TYPE_* values fit the current style and keep this a one-file change.

There are a few edge cases. The comparisons mix several sources: int locals filled by get_item_type, the header's ObjectType field, and StorageObjectItem.type. Each constant has to be usable with all of them without changing how the comparison works. The negated checks need care: "!= 0" before loading a rectangle, "!= 9" to skip macros, and "!= 2" when shifting non-line items in the move path. I must change only the literal, not the operator or the branch order. The else-if chain in the property dialog must keep the same order and the same fall-through when nothing matches. The Japanese and English comments can stay as they are, although the ones naming numeric types now read a little redundantly.

Nothing else has to change in this form, since each site is a direct substitution. I should still search the form again for any remaining bare type numbers in comparisons, because a missed site would leave the form inconsistent. I must also not touch numbers that are not object types, such as the -1 returned by get_item_line or the table lookups.

A test should pin that behaviour is identical. Each constant should equal its old literal, so a small assertion on the ten values guards against drift. Beyond that, a double-click on each object kind should still open the matching form. Dragging a 2D barcode's handle should still leave the drag state cleared. An image with Aspect set should still set the aspect lock. Lines should still move by both endpoints and be rejected at PageWidth. Macros should still be excluded from delete, paste and the checked list.